The UDP and TCP adapters each carry their own private copy of the same "close this socket only if it is still the open one" logic. Any fix to it has to be made twice. The UDP adapter also has a separate send path for Broadcast, with its own encoding and a success flag. The wanted outcome is one shared close-once rule for both adapters and one write path for UDP text.

Today both adapters have a private Drop that does an Interlocked.CompareExchange of the client field to null and closes the socket only for the caller that won the swap. Close, the TCP read loop and the UDP receive error handler all rely on that single winner, so the error or end-of-stream event fires once. The bodies differ only in the socket type. I will write one generic protected static helper in the base adapter, constrained to reference types that are IDisposable, and call it with ref this.client. A virtual instance method would still need each subclass to name its own field, so passing the field by ref is simpler. Disposing instead of calling Close should end the socket just as Close did for both UdpClient and TcpClient. Close passes the current field value as the expected link, so a null or already-swapped client still makes the helper return false without doing anything.

In the UDP adapter, Broadcast encodes the text and calls a private Send that returns a bool. WriteData calls the same Send and throws the bool away. I will fold Send into WriteData and have Broadcast call the text overload of WriteData, which probably exists on the base adapter; I need to confirm that its encoding matches UTF-8. This makes Broadcast return void, so I must check every caller that tested its result. Send failures are now silently dropped, so the catch block gets a comment saying so.

Tests should pin down three things. Two racing Drop calls on the same link yield exactly one true and one dispose. A stale link is never disposed. The error event still fires only once when a receive fails.